PrintHtml.exe cannot be built and run as a Mono child process off Windows, so there is no test of how HtmlTradeTicketPrinter launches it. The mshtml and SHDocVw interop types it uses must be visible to C# code that references the assembly declaring them.

Right now IHTMLDocument2 carries [ComImport, Guid(...), TypeIdentifier], and its doc comment calls it an embedded COM interop type. The SHDocVw WindowClosing delegate also has a TypeIdentifier attribute. That works when these declarations are embedded local copies. I now want them compiled into a real interop assembly under stubs/IEInterop, which declares IHTMLDocument and the rest of SHDocVw. The catch is that C# hides TypeIdentifier types that come from a referenced assembly, so PrintHtml and the tests could not see IHTMLDocument2 or the delegate. The fix is to drop TypeIdentifier and keep ComImport plus the same GUID, because the cast to the COM interface depends on that GUID. I also reword the comment and add a file header saying where the type is built.

The build wiring probably needs a look too. The project files must include these sources in IEInterop, and tests copy IEInterop.dll next to PrintHtml.exe. One test runs a filled trade ticket and expects exit code 255, since Mono reports -1 that way. It also expects the log to show the PrintPage exception and the GetDefPrinterName failure from winspool. A second test checks that running with no arguments exits with 255 as well.